Across the network sync containers, the 3-byte record header (a short length plus a one-byte code) is written as a bare literal 3 in many size calculations and emit routines. This makes the wire layout easy to get wrong. Every place that sizes or writes a record header should use one shared definition.

In this file, the BufferSize getter adds 3 plus settingHost_.Size or settingClient_.Size when the matching isUpdateSend flag is set. The emit path writes (short)(Size + 3), then the code byte, then the packed payload. The comment says the 3 is the 2-byte short length plus the 1-byte code. The same literal shows up in the sibling setting, result, progress, status and bad-status containers. If the header ever changes, or one site is mistyped, the length a container reports will drift from what it writes and break the parsing of later records.

I will use ContainerBase.HEADER_SIZE. Classes that derive from ContainerBase can write HEADER_SIZE directly. This class and some others write ContainerBase.HEADER_SIZE, probably because they don't derive from it. The header layout, the flag checks and the resend behaviour stay as they are. A test should pin down that BufferSize equals the bytes emit writes, that each written short length equals payload size plus HEADER_SIZE, and that HEADER_SIZE is still 3.